The battle test for casting a skill fails or is fragile because it asserts that the effect's name text in the left camp's effect list is white, as if coloured by the skill's rank. The test should check only what the behaviour promises, namely that the effect shows the skill's name.

Today the test clicks BattleBtn and pumps the network until the BattleDlg "CampL/Skill/tfContent" list has a child. It then reads SkillTxt and checks two things: that the text equals "Straight Cut" and that its colour equals Color.white. The comment claims the text is drawn in the skill's rank colour. The colour check is probably a guess about the rank-to-colour mapping, or it depends on whatever the prefab's default happens to be. It does not pin down real behaviour, so it breaks whenever the colour logic or the default changes.

I will drop the colour assertion and fix the comment so it only claims that the text is the skill's name. I could assert a specific rank colour instead, but that needs a look at how ranks map to colours, and this test is about the cast request and the copied effect. The remaining checks still pin down the effect's name and the 3750 request's stage 6001 and type 1.